The event log trace listener throws whenever something writes a trace line with a category that isn't an event entry type name, such as "Warning". Arbitrary categories should still be logged, as a plain line with the category in front of the message, rather than crashing the caller.

Right now the listener's WriteLine(message, category) feeds the category straight into Enum.Parse against EventLogEntryType. The comment even admits it: anything that is not a member name makes the parse throw. So a caller tracing with an ordinary category string gets an exception out of a diagnostics call, which is the last place I want failures to surface. Only the listener should care what the category means.

I'll use Enum.TryParse. When the category names an EventLogEntryType, the entry still goes to m_eventLog.WriteEntry with that type. Otherwise I hand off to base.WriteLine(message, category), which probably writes the category before the message through the listener's own Write/WriteLine; that overload path needs a look to confirm the output lands somewhere sensible. I'll update the comment to match. Tests should pin a known type like "Warning", an unknown category, and a null category, none of which should throw.